Server code 1006 (avatar already exists on exchange) and 1019 (not enough stars to buy coins) currently come back as ERROR_UNKNOW from ErrorType.CheckRetType. Players get a generic error instead of the real cause. Both codes should map to their own RET_TYPE members.

Today CheckRetType compares the code with == against each constant in a long else-if chain. 1006 and 1019 have no branch, so they fall through to ERROR_UNKNOW, and the summary and inline comments say so openly. The constants and matching RET_TYPE members for ERROR_GAME_EXCHANGE_AVARTAR_EXIST and ERROR_GAME_BUY_COIN_NOT_ENOUGHT_STAR are probably already defined, so the gap is only the mapping. The summary already lists exactly which inputs fall through. The simplest fix that matches the style of the chain is one branch per code, next to its neighbours: 1006 beside the 1007/1008 avatar-exchange branches and 1019 beside 1018. I also fix the comments and the summary so they no longer claim these codes yield ERROR_UNKNOW. The codes 0 and -2 still fall through on purpose.

In the helper test, 1006 is currently asserted to give ERROR_UNKNOW. It has to assert ERROR_GAME_EXCHANGE_AVARTAR_EXIST instead, and 0 must still give ERROR_UNKNOW. I also add a small check that SUSPEND differs from SUCESS, so the enum values stay distinct. A direct assertion for 1019 would be worth adding too.